The kingdom tests that cover buying extra king challenge attempts set the player up as VIP 1. Under the game's current VIP rules, VIP 1 probably no longer qualifies to buy extra attempts, so these tests either fail or never reach the purchase path they are meant to cover. The player fixture and the server replies in these tests should describe a player at a VIP level that is allowed to buy, so the purchase flow is actually tested. The fixture's doc comment should state that level too, so it stays accurate.

The shared `InKing` host builds the test player with `VipData = new DVip { VipLevel = 1, KingBuyTimes = 1 }`. Its summary describes a player with five heroes, VIP 1 and a kingdom with three attempts and 40 of its currency. Two scripted server replies in the buy-attempt test hand back VIP data at level 1 as well. The `MKingdomOperation` reply sets `ResVip`, and the `MVipOperation` reply sets `ResVipData`, alongside a profile with `KingdomRes = 40` and a kingdom with `ChallengeNum = 5`. If the client checks the VIP level before allowing `BuyKingChallentNumDelegate` to send a purchase, level 1 now blocks it. I think the VIP tables or rules moved the minimum up. I still need to check where that threshold is defined to confirm that 7 clears it.

I am raising all three places to VIP 7 and keeping the other fields as they are. If only the fixture changed, the server replies would push the client back down to VIP 1 in the middle of the test, and a later check could then fail. Mark stays 1 and 2, and KingBuyTimes stays 1 in the fixture and 0 in the replies. I considered changing the VIP configuration inside the tests to allow level 1 instead. I am not doing that, because the tests should use the real rules, not a changed copy of them. I also update the doc comment to say VIP 7, so it matches the fixture.

There is one edge case to check. If the number of allowed buys grows with VIP level, moving to level 7 could change any expected count of remaining buys or any cost the tests assert. Those assertions need a look. The buy test should confirm that pressing the button actually sends the kingdom operation. It should also confirm that after the VIP operation reply, the client shows five challenges and the updated kingdom currency of 40. Other tests that use `InKing` only get a higher VIP level, so they need a quick check for anything that shows or depends on that level.